The utility that converts beneficiaries from the transfers base into SEPA beneficiaries (Utilitaires menu, "Conversion des bénéficiaires en Eurovirement SEPA") has no automated test. A regression in how it builds IBANs from RIBs, looks up banks in the SWIFT directory or reports failures would go unnoticed. I want a test that drives the real menu. It should check that a domestic beneficiary whose bank is known gets the right IBAN, BIC, bank name, agency and company link. It should also check that a beneficiary with an unknown bank is left out and the migration report says why.

The test class already drives the application on the UI thread through `Installation.SurLeFilDeLInterface` and `inst.Demarrer`. A `Repondeur` callback answers each form that appears. The helpers `Executer` and `Lignes` write to and read from a named database, such as "SE_VIRW" or "SE_SEPA_CT". That is enough to seed beneficiaries in the transfers base, click `bbiMainMenuUtilitairesConversionDesBeneficiairesEnEurovirementSepa` on `Mainform`, and then query what was created in the SEPA base.

The missing piece is the bank directory. The conversion has to find a BIC and institution name for the bank and branch codes of a RIB. That data sits in SE_SWIFT_BICPlusIBAN.accdb beside the program, and the program's updates fill it. A fresh test installation probably doesn't contain the bank I need. I'll add a small helper that opens that file under `inst.Programme` with the ACE OLEDB provider. It either inserts one BANQUE row for 30002 00550 (FR, CRLYFRPPXXX, LE CREDIT LYONNAIS) or deletes it again. The values are stored hidden in that table, so each one has to go through `TurboDLL.General.Crypter` before it is written. Otherwise the lookup won't match. One parameter list serves both statements: the insert takes all four values, and the delete takes only the national id. I remove the row after the run so the directory is left as it was found. I'd rather do that than ship a fixture file or mock the lookup, because the point is to exercise the real directory path.

For the data I create two beneficiaries linked to company 1. DURAND has a RIB on the known bank, with a letter in the account number (0000157841Z), which tests the letter-to-digit handling in the IBAN computation. MARTIN has a RIB on 10107 00175, which is absent from the directory. I compute the RIB keys with `GeneralControlerRib` rather than hard-coding them, so the seed data is valid by the application's own rules.

The dialogs need care. Several confirmations may pop up. I answer Yes only to the one whose text mentions "base des virements" and No to the rest. A `FormException` is captured into a string and dismissed so the test can assert there was none. When `FormRapportMigration` appears, I flatten every row of its `GridViewRapport` into one string and close the form.

The assertions are as follows. Exactly one converted row comes back from the join of BENEFICIAIRE, DOMICILIATION_BENEFICIAIRE, BANQUE and SOCIETE_BENEFICIAIRE. Its values are DURAND, DURAND SARL, LYON, the IBAN FR3330002005500000157841Z25, the BIC and name from the directory, and company 1. As a sanity check on the expected IBAN itself, `GeneralControlerIban` on it must return "97". The report must contain the sentence saying the account was not converted because bank code 10107 and branch code 00175 are unknown. Requiring a single row also proves MARTIN was not converted.

Nothing else in the class needs to change. The new helper sits next to the existing ones, and the test reuses `inst.AjouterCompte("SCT", "TRVW")` and the module flags `SEPACreditTransfert` and `Virement`. I still need to check that `Mainform` exposes that menu button and that `FormRapportMigration` exposes `GridViewRapport` to the test assembly.